The markdown document typography numbers are hard-coded as bare literals in several places: the renderer, the visual document service, and the visual formatting code. These include the 16-point body size, the 25.6 line height, the 0.9 inline-code scale, the 14.4 presented-code size, and the thematic-break thickness and spacing. They are meant to agree with each other, and zoom math depends on them matching. Today nothing ties them together, so a tweak in one place quietly breaks consistency or zoom scaling. These values should be defined once and shared.

In MarkdownFlowDocumentRenderer the document is built with FontSize 16 and LineHeight 25.6. Each paragraph sets LineHeight 25.6 again and passes 16 as the containing font size to AppendInlines. The thematic break is a Border 2 high with 16 above and below. Inline code runs are sized at containingFontSize times 0.9. The same numbers appear in MarkdownVisualDocumentService, which uses 16d*scale and 25.6d*scale for zoom, 14.4d for fenced code, and 16/2 for the break zoom. They also appear in MarkdownVisualFormatting, where GetZoomScale divides the font size by 16.0 and clamps the result between 0.5 and 2.0. Zoom only works because every one of these copies agrees. If I change one, it drifts from the rest.

I'll introduce a single DocumentTypography holder with BodyFontSize, BodyLineHeight, PresentedCodeFontScale, PresentedCodeFontSize, ThematicBreakThickness and ThematicBreakSpacing, and route every use through it. Leaving each file its own local constant would still allow them to diverge. A shared holder is the smallest step that fixes that. I'll leave other literals such as the 13 paragraph margin and the 23.04 code line height alone for now, because they aren't part of this set. The 256 paragraph cap in MarkdownVisualFormatting will point to MarkdownSelectionFormatting.MaxParagraphs so that limit also lives in one place. Some comments still mention "16" by value. They remain true but could use a look later.

This is a pure refactor, so every value must stay numerically identical: 16, 25.6, 0.9, 14.4, 2 and 16. A test should check that rendered paragraph font size, line height, inline-code size and break geometry match the previous numbers. It should also check that zoom round-trips through GetZoomScale, for example a font size of 20 giving a scale of 1.25.